The pose editor reaches into `actor.PoseControl.m_moveBone` with bare numbers (0, 1, 2 and 6). A reader cannot tell which bone each index means, and the doc comments repeat the numbers ("bones 0/1", "bone-6 drag"). If the order of the move-bone table ever changes, these accesses would quietly drag the wrong bone. I want every access to name the bone it means: right hand, left hand, neck and belly. The comments should use the same names. The editor's behaviour should stay exactly as it is.

In `update_edit_mode`, when the actor has a `PoseControl`, the code copies four entries out of `m_moveBone` into locals. These are `moveB0`, `moveB1`, `moveB2` and `moveB6`. The left and right thumbsticks of one pad adjust the first two, and the sticks of pad Three (or One, if Three is main) adjust the other two. Each local is written back by index afterwards, because the element may be a value type. The indices are plain integer literals, so nothing ties slot 0 to the right hand or slot 6 to the belly except knowledge held outside this file.

`PoseControl` already exposes a nested `EMoveBone` enum, or is gaining one in the same change. Its members are named after the skeleton bones: `TTeR`, `TTeL`, `TKubi` and `THara`. The simplest fix is to cast those members to `int` at each read and each write-back. I could instead add named constants in this class or a helper accessor on `PoseControl`. Constants here would duplicate the mapping in a second place. An accessor is a larger API change than the problem needs. Casting the enum keeps `m_moveBone` as an ordinary array or list and keeps the single source of truth next to it.

The main risk is getting the mapping wrong. I have to confirm that the enum's underlying values are 0 for `TTeR`, 1 for `TTeL`, 2 for `TKubi` and 6 for `THara`, and that I am not assuming them. If the enum starts somewhere else, or has members in a different order, behaviour changes silently. Every read needs to be paired with a write-back to the same member, so no copy is written into the wrong slot. While I am here, the `LaSys.Skeleton skel` local in this block looks unused and can go. I should check it really has no other use first. The local names `moveB0` and the others can stay, since renaming them is cosmetic. The doc comment on `update_edit_mode` and the one on `m_editHaraCenter` should name the bones instead of the numbers.

Other places that index `m_moveBone` numerically probably exist elsewhere in the project, perhaps in `PoseControl` itself. They deserve the same treatment for consistency, but they need a separate look. They may also define where the enum lives and how it is declared.

A test, even a small one, should pin down the enum values. It should assert that `(int)EMoveBone.TTeR == 0`, `TTeL == 1`, `TKubi == 2` and `THara == 6`. That guards this edit and any future reordering. A manual check in edit mode should confirm that each stick still drags the same bone as before, and that the belly drag still stays within its circle around `m_editHaraCenter`.